The assistant can edit spreadsheets, but nothing checks that a list of edits is applied as a single unit. If one edit in a batch can't be understood, the earlier ones must not be left applied. A CSV must also come back as CSV with its separator, not as an Excel workbook. We need a test that locks down both behaviours so they don't regress.

Applying a list of edits to a workbook now goes through PlanillaEdicion.Aplicar. It takes the bytes, the file name, an optional sheet name and a JSON array of changes. It applies the changes in order and re-measures the sheet before each one. On the first failure it returns null with the message "cambio N: …". Files ending in .csv or .txt are rebuilt through DesdeCsv and written back with ACsv, keeping the original separator. I'm adding a test in AsistenteHerramientasTests that goes through that entry point directly, without the controller.

The test uses a small semicolon-separated CSV with columns codigo, nombre and precio and two data rows. With a single quitar_columnas on precio, I expect no error message, columns codigo and nombre, two rows, and output bytes that start with "codigo;nombre\r\nA1;Tornillo". That start shows the result is still CSV with the same separator and line ending, and that the column really was dropped. A second batch puts that same valid change before an unknown op. The result should be null and the message should start with "cambio 2:". That shows the first change is not returned on its own and that the error points to the right position. The test doesn't cover sheet selection or formulas.